In the add-customer handler, BtnAddCustomer_Clicked, two local variables have names that say nothing about their contents. "vm" holds the value of the second planned weekday picked in plannedTo, and "ckjs" holds the serialized create-customer request. Anyone reading or debugging the handler has to trace back to find out what each one means. They sit next to well-named siblings like weekday1Value. I want both renamed to descriptive names that match the existing naming in the method. Behaviour must not change: the same request body goes to the same endpoint.

The handler starts with a string called vm initialised to empty. If plannedTo has a selection (SelectedIndex >= 0), vm takes plannedTo.SelectedValue as a string; otherwise it is set to "0". It is then passed into RpCreateCustomer as ddlWeekDay1Value. The display text for the same selection goes into weekday2, and the first weekday already uses the pair weekday1 / weekday1Value. The RpCreateCustomer object is serialized into a string called ckjs, and that string becomes the body of the POST to GeneralUrls.create_rpcustomer_url.

Both names are opaque, and vm reads like "view model", which misleads in a Xamarin page. The nearby code already suggests a pattern. The first weekday's text and value are weekday1 and weekday1Value, so the second weekday's value should be weekday2Value, next to weekday2. I'm not matching the DTO property name ddlWeekDay1Value, because its 0-based numbering clashes with the local weekday1/weekday2 numbering and would confuse things more. For the serialized body, json is plain and enough, since it has one use right below.

This is a pure rename inside one method, so the edge cases are only about not changing any logic. The empty initial value, the "0" fallback when nothing is selected, and the SelectedValue.ToString() call all stay exactly as they are. I have to update every use: both declarations, both branches of the if/else, the ddlWeekDay1Value assignment in the object initializer, and the StringContent argument. I also need to check that neither weekday2Value nor json is already declared elsewhere in the method or as a field that would be shadowed. The weekday1Value local is probably declared earlier in the same method, so following its style is consistent. Nothing else in the project should depend on these locals, though a quick search for the old names is cheap.

I'm leaving the long single-line object initializer as it is, apart from the one name, so the change stays small and easy to review. I'm also leaving the unawaited DisplayAlert calls and other oddities alone, since they are outside this rename.

A test, or a manual check if there's no harness around this page, should confirm that the serialized request is byte-for-byte the same as before. In particular, ddlWeekDay1Value should be "0" when plannedTo has no selection and equal to SelectedValue when it has one. The POST should still go to create_rpcustomer_url with UTF-8 JSON content.